On the grant calculation form (scheda_c), several input boxes do not behave like their siblings. The residential area box does not update the areas when edited. The boxes for residential units, artisan units and residential occupants accept any character. Those boxes and the residential area box also neither clear the "0" when focused nor restore it when left empty. Worse, entering the contribution tab can throw a NullReferenceException because the arrays it indexes were never allocated. These boxes should filter, clear and recompute like the others, and the tab should open without crashing.

The handlers for these boxes already exist in the form, but most of them have no Handles clause, so nothing calls them. TXBunitaAbit_GotFocus and _LostFocus, the matching pairs for TXBunitaArte, TXBoccupAbit and TXBmq_abit, and TXBmq_abit_Keypress are plain private subs. TXBunitaAbit_Keypress, despite its name, is wired only to TXBannoreal, TXBoccupProd, TXBunitaProd and TXBoccupArte. TXBmq_abit_TextChanged is wired to TXBmq_prod and TXBmq_arte but not to TXBmq_abit. So typing in the residential area box never reaches the code that reads the three areas. The same missing wiring probably affects other handlers in the form too. RBTdem1_CheckedChanged and IPBvar_Click are also plain subs, and they need the same treatment.

The crash comes from the declarations. conttot, hconttot_2, conttot_2, punteggio, unita, noccup, eta and Fact are declared without bounds. The doc comment itself warns that they must be allocated before the contribution tab is entered. I could add a ReDim in Load or at tab entry. I prefer to give them bounds at the declaration. That way the arrays exist as soon as the form object does, whatever order the user visits the tabs in. In VB, a bound of 3 means indexes 0 to 3. That covers the comment's "indexes 1 to 3, index 0 ignored". hconttot_2 gets a bound of 3 in each dimension, so indexes 0 to 3 in both. If some code elsewhere already ReDims these arrays, it should still work, because ReDim just replaces the array, but I want to look for any that do. Once the arrays are allocated, the warning in the doc comment is out of date, so I trim it to the index rule.

For the events, I add Handles clauses to the existing subs rather than rewriting them. The bodies are already right for their boxes. I extend the integer KeyPress filter to TXBunitaAbit, TXBunitaArte and TXBoccupAbit, so those boxes reject the comma as the comment says integer boxes should. TXBmq_abit gets the area filter that accepts the comma. Before I attach anything, I need to check for AddHandler calls elsewhere that may already hook some of these events. If there are any, a handler would run twice. For the focus handlers that is merely wasteful. For the keypress filter it is harmless. But I should not stack duplicates.

Wiring TXBmq_abit to TextChanged has a knock-on effect. GotFocus changes "0" to "" and LostFocus changes "" back to "0", and each of those changes now fires the recompute. The handler turns a comma into a period and then calls Val. Val on an empty string gives 0, so the intermediate empty state just counts as zero area, which matches what "0" would give. I should confirm that nothing downstream divides by the residential area.

Elsewhere in this form, the PDF generation assumes that closing the document also closes the FileStream. With iTextSharp.LGPLv2.Core it does not. The stream has to be kept in a variable and closed after myDoc.Close, or the file stays locked and may be incomplete. It is a separate defect of the same kind, something that was assumed to be wired up but is not.

A test should show that the contribution tab opens on a fresh form without throwing. Letters and the comma should be refused in the units and occupants boxes, and "12,5" should be accepted in the residential area box and counted as 12.5. Focusing a box that shows "0" should empty it, and leaving it blank should put "0" back. Editing the residential area should change the computed result, just as the productive and artisan boxes already do.